When a player returns to the rank chooser through the district's all-actions tab after already picking a rank, a new rank pick doesn't show. The rank chosen earlier sticks. Returning through that tab should leave the chooser ready, so the next pick is the one displayed.

TabtoAllDistAct.OnMouseDown only sets DAMenu.thisDistAction to false and DAMenu.ChooseRank to true. The comment there says the menu reacts to those flags itself. The Rank1 through Rank13 flags from the earlier pick stay set. When the chooser then receives Rank2, the earlier Rank1 is probably still true and wins, so the header keeps the old rank's text. According to the comment I'm adding, the menu tab already clears the rank flags. The simplest consistent fix is for this tab to do the same and reset all thirteen rank flags to false alongside the other two. Moving the reset into the menu's own reaction code would be an alternative, but it would touch shared logic that the menu tab already handles its own way.

The test should reproduce the exact path. It picks Rank1, goes out through DistActionsTab, comes back through AllDistActionsTab, picks Rank2, and asserts the RankHeader shows "Header 06" and not the first rank's text. It then closes through the menu tab so the rest of the test starts from the same state as before.